Tests can only play a whole scripted input through the Run helper and read the output afterwards. Some tests need to drive the game one command at a time and change state between commands, so the helper should also offer a host that tests can step through themselves.

Today Run does everything in one go. It sets NINJA_SAVE_DIR, reloads PlayerPrefs, resets Application.isQuitting, installs the clock, builds a host.Host and calls Run. It then hands back the output. A test has no way to step in partway through. The host itself now splits Run into Start, Command and Finish, and Start resets isQuitting. So I pull the setup into a separate Host helper that takes the caller's StringWriter and returns the unstarted host, and I drop the isQuitting line from it. Run becomes a thin wrapper that keeps its old signature and output. Existing tests should then see no difference.

The environment variable, the PlayerPrefs reload and the clock still have to be set before the host is built, so they stay in the helper. The clock captures a local counter, so each call starts a fresh fast clock from zero. A test should start a host, send single commands with changes in between, and check the StringWriter. A second Run on the same save folder should still see what the first one stored.